The error handlers in this notepad form each copy the caught exception into a local named SWTD before using it. In two handlers that copy is never read at all, and in the open and save handlers it only stands in for the exception itself. This creates compiler warnings and makes the handlers harder to read. The handlers should use the caught exception directly, with no change to the messages, captions or icons users see.

Today every catch block in the form follows the same pattern. It calls ProjectData.SetProjectError(ex), assigns ex to a local SWTD, and then calls ProjectData.ClearProjectError(). In the open handler and the two save handlers, SWTD.Message is passed to MessageBox.Show with the caption "Open" or "Save", the OK button and the Error icon. In the two later handlers SWTD is assigned and never used, so it is pure noise and probably raises an unused-variable warning. The name says nothing about its purpose, and a reader has to check that it really is the same exception.

The fix is to drop the alias and read ex.Message directly in the three message boxes. In the other two handlers I just delete the assignment. I keep the SetProjectError and ClearProjectError calls exactly as they are. Removing them or changing how errors are handled is a separate change and would affect whatever else reads the project error state. The behaviour should be identical, because the same exception object gives the same text, caption, button and icon. Nothing else in the file refers to SWTD, since each one is local to its catch block. A useful check is that a failed open or save still shows the exception message in an error box captioned "Open" or "Save", and that the two silent handlers still swallow the error without showing a dialog.